The valve version and valve position enums now use one set of descriptive names, based on port count, position count and pressure rating (for example 6-port 2-position or 9-port 8-position). They also have clearer names for the "use current position" and "next position after run" values. This class still refers to the old names, so it no longer builds. Its valve-position wording must stay exactly as before for each valve family. Separately, callers that only have a timetable entry's class name need a way to get that function's localized display text.

Today the property localization code sees a ValvePositionEnum value and hands it, with m_config.ColumnValveVersion, to GetLocalizedValvePositionName. That method switches on the valve version in groups and, within each group, on the position. It picks a resource string such as String_ValvePositionPort16, String_ValvePositionPortC2 or String_ValvePositionPosition17. Unlisted positions give an empty string, and the caller keeps the base value in that case. The groups are keyed on names like Version2PosTwoCol, Version3PosThreeCol, VersionVial10Col, Version6PosSixColOneStackAct and Version3x48Position. The two special positions are PositionCurrent and PositionNextAfterRun.

ValveVersionEnum now describes valves by ports, positions and pressure rating, and the special positions are now CurrentPosition and NextPositionAfterRun. The validation switch and the enum-entry providers elsewhere are moving to the same names. This method has to follow, or it won't compile. I am not changing the structure. I only re-key each group to the new members that match its labelling. The Port12/Port16 group becomes the four Item6Port2Positions variants. The Port12/Port110 group becomes the four Item10Port2Positions variants. The C1–C8 group becomes Item9Port8Positions and its 400 bar, 1200 bar and bio-inert variants. The numbered 1–6 group becomes the three Item14Port6Positions variants. The Position13/Position17 pair goes to the two Item8Port2Positions variants. The 1–31 group goes to GenericValve, the 1–12 group to the two Item13Port12Positions variants, and the 1–4 group to Item10Port4PositionsBioInert600Bar. The groupings match what the enum-entry providers use, so a dropdown label and the localized property value agree for the same valve. The comments that talk about two-column, three-column, vial or stack-actuated valves also get reworded, since those terms no longer match any identifier.

Behaviour should not change. Within each group, every position keeps its resource string, and CurrentPosition and NextPositionAfterRun still map to UseCurrent and NextAfterRun in every group. The comment says an unknown version still throws, and that is easy to trip now that the names have changed wholesale. Every new enum member that should be labelled has to land in some case. I still need to check the full enum for members I haven't placed.

The second need is localized text for timetable functions when the caller only has the entry class name. I'll add a public method that takes that name as a string. A name-based switch fits here because callers hold names, not instances, and a namespace-qualified name is common. So I take the part after the last dot. That also works when there is no dot, since LastIndexOf returns -1 and the substring then starts at 0. ChangeRightTemperature and ChangeValvePosition map straight to their TT_ resources. ChangeLeftTemperature is different: a device without right temperature control has only one zone, so it reads as TT_ChangeTemperature. I check IsRightTemperatureControlSupported on the device capability to decide. The wording should agree with ColumnCompMethod.GetFunctionEnumStringList, and I still need to compare the two to be sure.

For edge cases, null or empty input returns an empty string rather than throwing. An unknown name comes back unchanged, so a new entry type still shows something readable instead of failing. A name with only a trailing dot yields an empty segment, which falls through to the default and returns the original string.

Tests should check Position2 for one member of each group: port 1-6, port 1-10, C2, Position17, and so on. They should check that both special values give text for every listed version, that Position9 on an eight-position valve and Position3 on a two-position valve leave the base value in place, and that every enum member is handled. For the timetable text, tests should cover prefixed and bare names, null, an unknown name, and ChangeLeftTemperature both with and without right-zone support.